Dynamic image symbols only load when their URL points at this machine. Any other address is kept but never requested, so images hosted elsewhere never show up. Images should load from whatever URL they are given, remote or local.

Right now, when a URL is set, the old bytes are cleared and the URL is stored. Then a check decides whether to fetch. IsLocal parses the URL as absolute and passes only hosts of "127.0.0.1" or "localhost". Anything else just logs "Not fetching remote image" on the UI channel, so remote images never arrive. The cause is that gate. It restricted fetching to the local machine, and it is being dropped together with the clan report's file-instead-of-clipboard workaround.

I could widen the host list or add a setting. But the goal is plain fetching, so I'll remove IsLocal entirely and call StartCoroutine(Fetch(url)) unconditionally. That also makes the System import unused, and the class summary needs to stop promising local-only behaviour. Fetch now sees malformed or relative URLs it never used to get, so I should check how it handles a failed request. A test should set a non-local URL and confirm that a fetch starts and that imageBytes fills on success.